When a player shares a screenshot, the share intent declares the image as JPEG, but the saved file is a PNG. Receiving apps may mishandle or reject it. Both the in-game Share button and the store share should declare the correct type. The Share button, which is hidden on touch, should also show again once the screen has been captured.

Today Share and StoreShare both encode the captured screen with EncodeToPNG and write a .png file. The Android intent then calls setType with "image/jpeg", so the declared type does not match the bytes. The tests assert that the first four bytes are the PNG signature, and they assert that the logged startActivity line contains setType(image/jpeg). That assertion enshrines the wrong type. The fix is to declare image/png rather than switch the encoder to JPEG. The filename extension and the existing byte check both assume PNG, so the MIME string is the part to correct.

While I'm in here, I'll have Share re-enable its GUITexture right after ReadPixels and Apply, because the button is hidden on touch so it stays out of the capture. I'll also Destroy the temporary Texture2D after encoding in both classes so repeated shares don't leak textures. In the tests, the single-share test should expect setType(image/png). The touch-plus-mouse test should count two startActivity lines that carry image/png, and it should assert that the Share button's GUITexture is enabled afterwards.